The free-item validation checks bill types with older BillType names: SalesOut, SaleReturnIn and PurIn. The rest of the validation and domain code uses the voucher-type naming. This check should use the same names, so it still targets sales, sales returns and purchases, and keeps compiling and behaving as before.

The free-item check runs for SalesOut and SaleReturnIn unless allowsaleswithoutcheckfreeitemstosave is set. It also runs for PurIn unless allowpurchasewithoutcheckfreeitemstosave is set. The neighbouring validation code is moving to voucher-type names: SALE_VCHTYPE for sale bills (Bill_SaleBill), SALEBACK_VCHTYPE for sale returns (Bill_SaleBackBill) and BUY_VCHTYPE for purchases (Bill_BuyBill). This condition should refer to those same members. Then the set of bill types it guards matches what the other checks mean by sale, sale return and purchase.

I only swap the three enum members and leave the boolean shape untouched. The negation, the OR and both config flags keep their current logic, and the explanatory comment above still describes it accurately. I still need to check that SALE_VCHTYPE, SALEBACK_VCHTYPE and BUY_VCHTYPE carry the values the old names stood for, since the other files change alongside this one. A test should confirm that sales and sale-return bills are checked when the sales flag is off and skipped when it is on. Purchase bills should follow the purchase flag, and other bill types should skip the check.